The drawing view's partial class, and several neighbouring files, carry methods that nothing calls any more. Examples are the old handler that clipped new objects into a table cell while a cell is being force-edited, and the region-overlap test once used for rubber-band selection. They also carry using directives for namespaces they no longer touch. Readers waste time working out whether this code matters, and it still looks like live behaviour. I want the unused members and imports gone, with the build and all current editing, selection and cell-editing behaviour left exactly as they are.

This partial class still holds ProcessRectObjInCellEditing. It computes the active cell rectangle of ItiApp.MainFrame.ForcedEdit_LabelTable from its size, margins and ForcedColIdx/ForcedRowIdx. It discards a new object that misses the cell, clips one that hits it, and files the object into NewCellRects, NewCellChecks, NewCellImages, NewCellShapes or NewCellQrcode by type. The class also holds ContainObjectWithinRegion. It builds a Region from either the rotated path or the clamped region. It special-cases unfilled non-line ItiShape outlines against the corners of rtLastSelect. It then compares the union and the XOR of the two regions. As far as I can tell, both are leftovers that no caller reaches. Before deleting them I need to search the whole project to confirm it: plain calls, delegates, reflection by name, and designer files.

The need is clarity. Dead code that looks this deliberate invites people to fix or extend it. ContainObjectWithinRegion is a good example: it calls CreateGraphics on the workspace and never disposes the Graphics, and it never disposes the Region or GraphicsPath objects it builds. Someone reading it could easily assume it sits on the live selection path.

I prefer outright deletion to marking the methods Obsolete or commenting them out. Obsolete members keep compiling and keep showing up in searches. Commented blocks rot. The version history already preserves the logic if anyone wants the cell-clipping arithmetic back.

The same cleanup applies in the files that change alongside this one. In the ItiFixSubTab file, the constructor that resets IsLoading, runs InitializeComponent and resets the font goes. I must check that no code constructs that control with no arguments. If it is placed in a designer somewhere, removing the constructor is not safe, and I would keep it. SetPosCtrlValues also goes, and DisableCtrls gets a short summary of what it already does. In the main frame, the panelOriginRuler MouseDown/MouseMove/MouseUp handlers and menuObjectAlignLeft_Click are candidates. Event handlers are the risky case, because designer code can wire them up by name. I have to confirm that no InitializeComponent or menu setup hooks them, or the build breaks. I must not leave a menu item silently doing nothing. Each file also drops imports: Jalrelin.DialogUI, BelneTo.Objects.DataSource and BelneTo.Objects.TableLink here; ItiMathExpression, Drawing, ItiRescourceRegister, DXF, PropSheet.Common, PropSheet.Draws and Specials elsewhere. For each one I need to check that the remaining code in that file resolves no type through it.

Edge cases follow from what stays behind. GetItiRotatePath remains, because other code probably still uses it. The rtLastSelect field may lose its last reader once ContainObjectWithinRegion is gone, so I should look at its remaining uses, not remove it blindly. The NewCell* lists on the label table may become write-only, or unused if nothing else fills them. That is a separate question, and I leave those lists untouched for now. The m_bDblClk flag and cursorPre in the main frame deserve the same check after the ruler handlers go.

For verification, the first bar is a clean build with no new warnings about unresolved types. Beyond that, behaviour must not move. Rubber-band selection should pick the same objects, rotated and unfilled shapes included. Forced cell editing in a label table should still add, place and select objects as before. Left alignment from the menu and any origin-ruler interaction that users actually have should still behave as they do today. The fix sub-tab should still load and reset its controls correctly.